The event provider for the DoubleAgent control declares that it implements _DaCtlEvents_Event and has an add_ and remove_ method for every control event, from ActivateInput through ActiveClientChange. It never supplies the events the interface itself declares. So it does not satisfy that interface, and code holding a DaControl or _DaCtlEvents_Event cannot reach those methods with ordinary `+=` and `-=`. Every event of the interface should work through the interface, using the existing advise and unadvise behaviour, so that hosts can handle character clicks, requests, idle and listen notifications from the control.

This class is probably the one the events interface refers to as _DaCtlEvents_EventProvider. Today it holds the connection-point plumbing as plain methods named add_ActivateInput, remove_ActivateInput, and so on for each event. Going by the Dispose summary, those remove_ methods are the only place where advised sinks and the connection point are released; finalization suppression does nothing more. The methods exist, but nothing ties them to the event members of _DaCtlEvents_Event. In C#, a method that happens to be named add_X is not an event accessor. The interface stays unimplemented, and a `+=` on the interface has nothing to bind to.

The obvious fix would be public events named ActivateInput, Click and so on in the provider, each calling the matching add_ and remove_ method. I expect that to collide: declaring an event X reserves the accessor names add_X and remove_X, and this class already has methods with exactly those names. Renaming or folding the existing methods would touch the sink and cookie bookkeeping I have no reason to change. Explicit interface events avoid both problems. Each declaration `event <Handler> _DaCtlEvents_Event.X { add { add_X(value); } remove { remove_X(value); } }` gets accessor names qualified by the interface, so nothing conflicts. It also keeps the provider's public surface as it is, and the only route in is through the interface, which is how the control's event members will reach it.

The events to cover are ActivateInput, DeactivateInput, Click, DblClick, DragStart, DragComplete, Show, Hide, RequestStart, RequestComplete, Restart, Shutdown, Bookmark, Command, IdleStart, IdleComplete, Move, Size, BalloonShow, BalloonHide, HelpComplete, ListenStart, ListenComplete, DefaultCharacterChange, AgentPropertyChange and ActiveClientChange. That is twenty-six, and it matches the provider's add_/remove_ pairs. I still need to check that _DaCtlEvents_Event declares exactly these names with these delegate types, _DaCtlEvents_<Name>EventHandler. A missing or extra member would leave the interface unimplemented, or point at an add_ method that does not exist. I will put the declarations together after the last remove_ method, with one comment saying each is joined to its add_ and remove_ pair. That keeps the block easy to check against the interface.

The accessors only forward, so edge cases stay with the existing methods. Removing a handler that was never added, adding the same handler twice, and removing the last handler of one event while others are still advised all behave as remove_X and add_X behave today. Disposing the provider still does not unadvise anything. That is already documented, and I am not changing it here.

Other pieces have to line up. The DaControlClass coclass lists _DaCtlEvents_Event among its interfaces and declares its events as extern. Its ComSourceInterfaces names DoubleAgentCtl._DaCtlEvents, so the runtime's event glue can find both the source interface and this provider. The _DaCtlEvents interface has the IID the provider asks the connection point container for, and its DispIds are left to the runtime. Whether those DispIds match what the control fires is a separate question worth watching when handlers run.

A test should cast a created control to _DaCtlEvents_Event and confirm that subscribing a handler to one event reaches the provider's add_ method and advises a sink. It should then confirm that removing the handler reaches remove_ and, once nothing is subscribed, releases the connection point. A reflection check would also help: for every event on _DaCtlEvents_Event, the provider has an interface mapping whose add and remove go to the same-named methods. A wrong pairing, such as Show wired to add_Hide, would not compile, since the two handlers are different delegate types.